The storage wrapper over PlayerPrefs only offers string, int and key-existence access. Game code now needs to persist float and boolean settings, such as whether the player is a guest, through the same wrapper instead of calling PlayerPrefs directly or hand-encoding values.

The wrapper currently forwards string reads and writes to PlayerPrefs, exposes HasKey, and probably has int accessors too, since the game manager already calls Storage.GetInt and SetInt for forced wins. There is nothing for floats or booleans. The game manager wants a PlayerIsGuest property that defaults to true, and a helper class wants to get and set bool prefs. Without wrapper support, each caller would have to encode booleans itself.

Floats map straight onto PlayerPrefs.GetFloat and SetFloat. PlayerPrefs has no native bool, so I store it as an int of 1 or 0 and read it back as "equals 1". The default is passed through as 1 or 0 so a missing key returns the caller's default. Any stored value other than 1 reads as false, which is fine. Tests should pin down that a missing key returns the given default for both true and false, and that set followed by get round-trips.